The tests for a member's view of the alliance theme event have two gaps. The AllianceThemeEvent test goes through the event page, the goals tab and the contribution tab, but it never opens the rank tab, so nothing checks that the ranking's last update time is shown there. Nothing covers ThemeEvent's send button either. For a member, that button should let them pick an alliance mate and offer the points above the last goal reached. I want both flows covered so that a regression in either screen fails a test instead of reaching players.

The existing test, AllianceThemeEventShowsItsPagesAndAMembersTapAsksForThePlayer, joins an alliance and opens AllianceThemeEvent from Event. It checks the event page's title, description and scoring. It taps the goals tab and checks the label_desc thresholds "(5,000)" and "(10,000)", the current points "5,200", and that event_info_desc is no longer shown. It then moves straight to the contribution tab, looks for "Bertram", and taps a member to request PlayerInfo. The rank tab is never touched. That tab shows when the ranking was last refreshed, so a broken refresh_time_desc would go unnoticed.

I'll add a click on rank_tab_btn between the goals and contribution steps. I'll wait until exactly one refresh_time_desc label is shown, then assert that its text starts with "Last updated: 2026-". A prefix check is better than an exact match, because the time part depends on the served refresh time and on local formatting. The year prefix still pins the label's wording and shows the date came from the served data and is not empty. Because the contribution step follows, the existing assertion that label_desc disappears keeps guarding tab switching. I'll extend the comment above the test to mention the rank tab.

The second gap is ThemeEvent's send button. For a member, it should open GiftSelectMember. Once a member is picked, ThemeEventScoreDonate should offer only the points above the last goal reached. With user_goal_get at 1, the served points of 1,200 less the first goal's 1,000 leave 200. I'll write ThemeEventsSendOffersThePointsAboveTheGoalReached. It joins an alliance through AllianceRecommend and waits for AllianceModel.HasJoin(). It opens ThemeEvent with back_event_list and waits for "Dragon Hunt" in name_lb. Then it broadcasts action_send_btn and waits for GiftSelectMember_uiwindow.

In the member list I'll click the select box of [2001]member_list_item, then click next_btn. I find next_btn by scanning the children for its name, because its depth isn't fixed. Then I'll wait for ThemeEventScoreDonate and assert that extra_point_desc shows exactly "200". A few frames after the select window opens let the list rows build before I click. Driving the real UI clicks tests the whole hand-off between the two windows, not just the donate window on its own.

Cleanup is the edge case that matters most. These tests share one game instance, and leaving an alliance or a window open would break the tests that follow. The new test's finally block closes ThemeEventScoreDonate, GiftSelectMember and ThemeEvent. It then leaves the alliance through AllianceLeave's confirm button and waits for UserData.GetAllianceId() to reach 0. It gives a few frames and closes AllianceLeave, Alliance and AllianceRecommend, the same way the existing test already tears down.

The test pins the send flow for a member, the window chain GiftSelectMember to ThemeEventScoreDonate, and the points-above-goal arithmetic. If the donate window offered the full 1,200 or counted from the wrong goal, the test would fail. Other test files are gaining similar coverage at the same time. Their changes follow the same pattern of asserting the served answer through the UI and restoring server tables afterwards.